In the Create DXF dialog, entering a vertical scale of zero is currently accepted. It should be refused: the user gets a message, the dialog stays open so the value can be corrected, and the stored scale keeps its previous value.

The Create DXF dialog reads the vertical scale from ScalaVTxt and probably copies it into ScalaV, then closes and writes the file. Nothing seems to stop a value of 0. A zero scale makes the diagram ordinates degenerate, and if the scale is used as a divisor the result is infinite or NaN rather than a usable value. The check belongs in the "Crea DXF" handler, before anything is assigned. I can validate there only, or also reject on each keystroke. Validating on confirm fits how the dialog already works: show a message, keep the form open, and leave ScalaV untouched. Negative values probably need the same treatment, and that still needs a look.

The test loads the sample data, types "0" into ScalaVTxt and presses "Crea DXF". It expects a message box closed with OK, then checks that the dialog is still visible and cancels it. ScalaV must remain 200.